The AI motion video result sync no longer builds against the shared request helper and result types. Their parameter names have changed: the request helper now takes `endpoint` and `TimeoutSeconds`, and the create and poll response types use new PascalCase names such as `ApiSuccess`, `Completed`, `GenerationSuccess` and `Result`. Sending a motion video job and polling for its result should keep working exactly as before: same endpoints, same 60-second timeout, same field mapping. This lets AI motion video and the other media transformers share one sync base.

Right now both calls in this service use named arguments that match the old signatures. The generate call sends to "aimotionvideo/generateresult" with `cloudOperationPath` and `timeoutSeconds: 60`, then builds a `GenerateCreateResponse` from lowercase names like `success` and `generateResult`. The poll call sends to "aimotionvideo/getresult" with only the entity's CloudId and builds a `GetResultPollingResponse` from `success`, `obtainedResult`, `generationSucceeded`, `message`, `generateResult` and `resultCode`. The shared signatures have probably been renamed as part of the generic media transformer sync, so these names no longer resolve and the file fails to compile.

I could drop to positional arguments, or ask for overloads that keep the old names. Overloads would leave two vocabularies for the same thing. Positional arguments are risky in the poll response, where `Completed` and `GenerationSuccess` are adjacent bools and could be swapped silently. So I keep named arguments and rename each one to its new counterpart: `success` becomes `ApiSuccess`, `obtainedResult` becomes `Completed`, `generationSucceeded` becomes `GenerationSuccess`, and `generateResult` becomes `Result`. The values passed stay exactly as they are. I still need to check other callers of `SendPostRequest` and these response types for the same break.

The edge case to keep is a poll response whose `AiMotionVideoResult` is null. It must still give `Completed` false, `GenerationSuccess` false and a null message and result, so it reads as not finished rather than as an error. A test should pin three things. First, that null-result case, with `ApiSuccess` still taken from `response.Success`. Second, that `Completed` and `GenerationSuccess` map from the result's `Completed` and `Success` and are not swapped. Third, that both requests go to their existing paths with a 60-second timeout.